The clan leaderboard table no longer lines up with the shared table-cell API, which has standardised on a different name for centred text justification. The Name column, in the header, the ordinary entry rows and the highlighted user row, should keep its centred alignment under the current naming, so the leaderboard builds and renders as before while Rank and Score stay left-aligned.

The leaderboard builds its table by giving each cell a CellInfo with an explicit justification. Rank and Score use TextJustification.Left, and Name uses TextJustification.Middle in three places: the header row, the loop over _leaderboardEntries, and the extra row for _userEntry that is appended after the list. The justification type now probably spells centred alignment as Centre, so Middle needs to become Centre. I'm renaming the use rather than adding a Middle alias to the enum. An alias would leave two names for the same thing and keep the old spelling alive. All three Name cells have to change together, because missing one would either fail to build or leave that row looking different from the others.

There is a related cleanup in the clan rewards table, which builds its header and rows with CellInfo and no justification at all. That table should pass TextJustification.Left explicitly. Nothing in the leaderboard logic itself changes: rank text, the selected flag and row keys stay the same. A test or visual check should confirm the Name column is still centred in the header, the normal rows and the user row, and that Rank and Score stay left-aligned.